Resource paths, the nickname length limit, the ranking app id and the 200-unit road length are written as raw literals in many places: the in-game manager, road manager, boat controller, boat bottom, result UI and ranking dialog. The same string or number is repeated between caching and instancing and across screens, so a renamed prefab or a changed limit means hunting down every copy. One missed copy breaks caching or ranking without any compile error. I want each of these values defined once and referenced by name everywhere, with no change to what the game loads, displays or sends.

Right now `cache_effect` in `InGameMgr` caches nine effect prefabs by literal path: "effect/wave_partcle1" through "wave_partcle4", "coin_effect01", "coin_effect02", "upgrade_effect", "effect_jump00" and "level_up". It then instances "level_up" and the four wave particles with the same literals typed again. "Prefab/dist_marker" is cached in `InGameMgr` and instanced separately in `RoadManager.add_result_dist_marker`. "effect/coin_effect02" is instanced in `BoatButtom`, and "effect/coin_effect01" twice in `ResultUI`. `ObjectMgr` probably matches cached objects by that path string, so a typo in one copy would probably fail at runtime, not at compile time.

Numbers have the same problem. The nickname cut of 18 appears in `InGameMgr` and twice in `RankingDlg`. The ranking uploads and the list the player sees only agree if all of these stay equal. `send_to_rank_api` writes "YOUR_RANK_APP_ID" once into the request parameters and again into the log line. `BoatController` hardcodes 200.0f four times: in the zone-wrap check, the subtraction, the jump board reset, and the `total_move_` formula. That same road length is what `RoadManager` works with for the marker modulo.

My plan is to put the path strings, the nick limit and the app id into `Def` as constants, since `Def.get_net_url()` already shows it is the shared definitions holder. I'll name the paths by role, not by file name: `BOAT_EFF_1` for the first wave, `BOOST_EFF_1..3` for the other three, `COIN_EFF_1_UI` and `COIN_EFF_2`, `BOAT_UPGRADE`, `LANDING_EFFECT`, `SKIN_ADD_EFF` and `DIST_MARKER`, plus `NICK_LIMIT` and `RANK_APP_ID`. The road length belongs with the road, so `BoatController` will use `RoadManager.ROAD_DIST`. I still need to confirm that constant holds 200 and that RoadManager's own wrap and marker code use it too. A private constant per class would keep the copies in different files apart, and that is the very thing I'm trying to end.

The main risk is value drift. Each `Def` constant must equal the old literal exactly, including the odd spelling "partcle". That spelling is the real asset path and must not be corrected. The mapping is easy to get wrong: `_wave_partcle2` now comes from `BOOST_EFF_1`, not a "wave 2" name, so I'll check each constant against the old string by hand. "level_up" must use the same constant for caching and instancing, or the cache is missed. The rank log line and the request now share one constant, so they can no longer disagree.

For the distance math, the order matters. The wrap in the reset routine runs before `total_move_` is computed, as the comment says. The example there still has to hold with the named constant: two wraps at z 50 gives 450. The check stays `ROAD_DIST <= z`, so a boat sitting exactly at the boundary still wraps.

A test should pin down that every new path constant resolves through `ObjectMgr` to the same prefab as before, and that `NICK_LIMIT` is 18. An 18-character cut should give the same result from both the upload path and the ranking list, so the own-row match in `RankingDlg` still works. `RANK_APP_ID` should appear unchanged in the request. On the distance side, `total_move_` should come out as 450 after two wraps at local z 50. The other files still need a search for leftover literals of these paths and numbers.